When a page opens with the "Show linked requests" preference already on, the Linked To column it builds does not match the one that toggling the checkbox manages. Unticking then fails to remove it, and ticking again can leave the grid with two Linked To columns. The column added at load should be the same one the toggle removes and re-adds. Separately, a responsibility entry made only of spaces should apply no responsibility filter, the same way a blank inspector ID already does.

At load, when the stored preference is true, this applet builds its Linked To column with the short ID "SERVLINK" and points ZoomColumn at "SERVLINK". The existing comment says OnLinkedRequestsChange removes and re-adds the column by its full field path, ServiceRequest.LinkedServiceRequest.ServiceRequestNumber. The two code paths therefore never recognise each other's column. A reopened page that untoggles still shows the load-time column, and re-ticking adds a second one. The simplest fix is to give the column the data path as its ID, since that is what the toggle already looks for. I'll set ZoomColumn to the same ID so the zoom still resolves to this column. Changing the toggle to also look for "SERVLINK" would spread two identities through the code instead of one.

The same "SERVLINK" construction sits in the other applets that build this column at load, so all of them need the same ID and ZoomColumn. Their ExcludeFromUniqueId and HideAlways settings stay as they are. A test should open Dispatch with the linked box ticked, reopen it, untick and expect zero Linked To columns, then tick and expect exactly one.

In the search-filter builder, responsibility is checked only for null or "", so a value of spaces still adds an EQ filter on Responsibility.Code. It probably matches nothing. The inspector ID check trims first, and responsibility should behave the same way, so I'll trim before the empty comparison. The comment over the inspector check currently points out that the responsibility check has no trim, so it needs rewording to say the two now match. The filter value itself is passed through untrimmed, as before.